Weapons are identified by three separate enums: one in the AR object manager, an oddly named one in the pilot cockpit UI, and a nested one in the weapon selection screen. They all describe the same Lazer, Missile and Flare weapons, and the values are cast to and from plain ints in network packets. Keeping three parallel copies in step is error-prone, and converting between them is awkward. I want all of these classes to use one shared weapon enum, with the same numeric values on the wire and no change in what players see.

Today the object manager keys its settings dictionary by WeaponCategory, and GetWeaponSettings takes one. The handler for a weapon fired by another player casts the incoming "weaponType" int to WeaponCategory to choose the prefab and sound: Missile and Flare get their own, and anything else falls through to the laser. PilotCockpitUI stores its selections as gw. WeaponSelection uses Defines.WeaponType. All three read the left and right selection, or the fired weapon, from an SFS packet with GetInt and a cast. So the real contract is the integer, and each enum only agrees with the others by coincidence of declaration order.

The need is consolidation rather than a bug. Any edit to one enum that is not mirrored in the others silently changes how a packet from the other side is read. I plan to move every user onto one top-level WeaponType and swap each reference. That is simpler than keeping the enums and adding conversion helpers. Helpers would keep three definitions alive, and the cast-from-int code would still depend on their orders matching. Aliasing gw or WeaponCategory onto Defines.WeaponType would work, but it keeps the confusing names around. A plain rename of types at each use site keeps behaviour identical as long as the numeric values are preserved.

That makes the ordering the main edge case. ChangeWeaponSelection in PilotCockpitUI assumes the values are 0, 1 and 2 and wraps anything above 2 back to Lazer. WeaponSelection wraps when the value passes Flare. The object manager also needs EnergyBall, which the selection enums may not have had. So the shared enum has to keep Lazer, Missile and Flare at their existing values and probably place EnergyBall after Flare. Otherwise cycling could land on it, or packets from a peer would decode to a different weapon. I still need to check the values the old enums had, and whatever the server sends as "weaponType" and "Selected", before I fix the declaration. The fallback to the laser prefab for EnergyBall or unknown values stays as it is.

The settings download is untouched apart from the key type. The dictionary is still replaced wholesale, Add still throws on a repeated name, and GetWeaponSettings still throws KeyNotFoundException for a missing entry. I'll leave the parameter name "category" and the comments alone. They still describe the behaviour correctly, and renaming them is noise.

Other things change with it. Every other reference to gw, WeaponCategory or Defines.WeaponType needs updating, and the old definitions need removing once nothing uses them; callers of GetWeaponSettings elsewhere probably pass WeaponCategory today. Separately, MissileController's target is probably becoming a Target property in its own file. The assignment in the remote-fire handler has to follow, and I should check that the property's setter does what direct field assignment did. Serialized fields typed by the old enums in the Inspector should keep their stored ints, but it's worth a look at prefabs and scenes.

A test should pin down the integer mapping. Casting 0, 1 and 2 must give Lazer, Missile and Flare, and a value sent by one client must decode to the same weapon on the other. It should also check that ChangeWeaponSelection in both UIs wraps Flare to Lazer and back without ever reaching EnergyBall. Finally, after loading sample weapon JSON, GetWeaponSettings should return the right settings for Missile, Lazer, Flare and EnergyBall.